The "Enabled serial port" communication setting currently has no effect. When a user unticks it, the instrument scan still probes every serial port. With the setting off, the scan should skip serial ports completely and still find instruments over other channels, such as network devices.

The form's load code reads `EnabledSerialport` from the profile into a local variable, treating a missing or unparsable value as true. Nothing ever uses that local. The instrument box's scan calls `SerialPort.GetPortNames()` and goes into the serial probing branch whenever the list is non-empty. That is why the tickbox is ignored. The fix is to move the read to where the form configures the box (baud, stop bits, and so on). There it gets handed to a new `EnabledSerialPort` property that defaults to true. The scan then gates the serial branch on that property in addition to the port count.

I gate only the serial branch and leave the Bluetooth and network paths as they are. I still need to check that nothing else in the scan probes serial ports by another route. A test should write `EnabledSerialport=False`, expose a simulated instrument on a pty plus a network simulator, run `ScanInstrument`, and assert that only the network instrument (`iPCB`) appears.